Several locals in the game board code have names that hide what they hold, which makes the scoreboard and answer-shuffling code harder to read and review. The code that sends the local player's score to everyone uses a name that suggests a generic actor, the handler that receives it uses underscore-prefixed names in the style of fields plus a mix of English and Portuguese, and the answer shuffle keeps the answer count in a name that says nothing. I want these locals renamed so they describe their contents, with no change to behaviour or to what is sent over the network.

The method that ends by calling the AjustaPlacar2RPC RPC fetches the local judoca with GameManager.Instancia.GetJudoca(0) and stores it in a local named ator. It then passes Ippon, Wazari, Shido and Faixa from it, together with novoAtor and atorAtual. The name ator is confusing because novoAtor and atorAtual sit right beside it as player indices, while this variable is a Judoca object. In the receiving handler the same object is called _athlete, the scoreboard panel is _panelScoreboard and the belt colour is _corFaixa. The underscore prefix reads like a field, and the names switch between English and Portuguese inside the same method.

My plan is to call the Judoca judoca in both places, matching the type and how other code refers to it (PowerCardManager already uses judoca for GameManager.Instancia.GetJudoca()). The panel returned by GetPlacar becomes placarObj and the belt colour becomes color. I'm keeping the Portuguese domain terms so the names line up with GetPlacar and Judoca. I'm not translating everything to English, because that would pull in the method and property names, which is beyond a local rename.

In CarregarRespostasPost, pPsai holds Respostas.Count and is used as the exclusive upper bound of the two UnityEngine.Random.Range calls that pick the indices to swap. Naming it qtdRespostas fits the qtdemisturar next to it. The shuffle stays as it is: a random number of swaps between 6 and 11, since Random.Range(5, 11) gives 5 to 10 and the loop runs while i <= qtdemisturar. I'm renaming only and not changing that logic.

The RPC method name, the order of its arguments and the parameter names stay the same, so every client deserialises the call exactly as before. The renames stay inside their method bodies, so nothing outside them can depend on them. The one thing to check is that judoca doesn't collide with another local or parameter in the sender. The earlier part of that method needs a look before I commit to the name. In the handler, the old local had a different name, so judoca is free there. The same tidy-up runs through StatManager, ClickCardRandori and PowerCardManager, and those are handled alongside.

Since nothing functional changes, no new test is needed. If anything, a check would confirm that after a player joins, every client's scoreboard still shows the same Ippon, Wazari and Shido values and belt colour as before. It would also confirm that the answer list still contains the same elements after shuffling. A clean compile, plus a quick run of a match where a second player joins, should be enough to confirm this.